The NODCover query-builder columns decide between the bracketed form, such as "[NODCover].[Brand]", and the dotted form, "NODCover.Brand", by comparing the builder's query type to a bare 2. Nothing in the code says that 2 means an update query, so the reader has to trust a comment, and the check silently goes wrong if the query-type numbering ever shifts. I want every column check in this class to name the update query type explicitly. The generated SQL text for each query type must stay exactly as it is today.

Each column property on this NODCover builder class works the same way. Its getter reads m_queryBuilder.m_queryType. If the value equals 2, it appends the bracketed form, for example "[NODCover].[Brand]" or "[NODCover].[Key]". Otherwise it appends the dotted form, "NODCover.Brand". It then hands control back to the builder. The comments say the bracketed form is for update statements. The code itself only says 2, and that pattern repeats in every getter: Brand, Certifiacte, Class and so on down to Ventilation.

The problem is readability and fragility, not wrong output. A literal 2 gives no hint of which query type it means. Related builder classes use the same literal, and the comments in some of them describe it as meaning Select, while this class's comments describe it as meaning Update. That inconsistency is exactly why the number should be replaced by a name. Someone reading this class should see the update query type in the condition itself.

I'll replace every comparison in this class with QueryType.qtUpdate. I won't hoist the condition into a helper or a shared "is update" property. That would be tidier, but it changes the shape of every getter, and the goal here is a like-for-like swap. Each getter keeps its own if/else, keeps its own literal strings, and keeps appending once per read. I'm leaving the strings untouched, including the Certifiacte spelling, which has to match the database column, and the bare Key, Load, Number, Type and TimeStamp in the dotted form.

There are two things I still need to check before relying on this. First, I need to confirm that the qtUpdate member of QueryType really carries the value the builder stores for update queries. If it isn't 2, or if the builder's update path stores something else, the output flips between forms. Second, I need the type of m_queryType. Some sibling classes compare it against an enum member cast to int. Here I compare directly against the enum member, which only works cleanly if the field is typed as QueryType. If it is an int, I need the cast or a matching change to the field. The other builder files also spell the member differently, with qtUPDATE, QTYPE_UPDATE and Select showing up. I want to be sure the name I pick exists in the enum and isn't an inconsistent spelling of it.

The other generated builder classes carry the same literal, and they are being adjusted alongside this one. For this file, no callers change. The public properties keep their names and return types, and callers never see the comparison.

A test should pin down the output for both forms on a few representative columns. With the builder set to the update query type, reading Brand should append "[NODCover].[Brand]". With any other query type it should append "NODCover.Brand". Certifiacte should keep its spelling in both forms, and Key and Load should appear bare in the dotted form. The test should also confirm that the query type is read at the moment of access, so changing it between two reads changes the form of the second one. It should also check that reading a property twice appends the column twice, since the getters have that side effect.